In the spell-checker's Word interop code, the local that is passed as the IgnoreUppercase argument is named checkAllCaps, yet it holds the inverse of CheckAllCaps. The misleading name invites mistakes when someone edits this code. Rename it to match what Word actually receives, without changing behavior.

Both suggestion paths build a boxed flag from the negation of CheckAllCaps and pass it by ref to GetSpellingSuggestions. One path calls it on the word's Range, the other on the Word application with a plain string. The comment already says the value is passed as IgnoreUppercase and is true exactly when IgnoreAllCaps is set, but the local is still called checkAllCaps. A reader therefore sees a value named like the property next to the opposite value, and could "fix" the negation by mistake. Naming the local ignoreUppercase, after the Word parameter it fills, makes the negation read correctly at a glance.

I'll rename it in both methods so they stay consistent. The argument position, the negation and the missing placeholders all stay exactly as they are. This is a pure rename of locals, so no other code should need to change. A test, if one is wanted, should check that all-caps words get suggestions only when CheckAllCaps is true, and that this matches current behavior for both paths.